Staff selection decides in several places whether a patient is hospitalized: the trauma check that picks a surgery-role doctor, the room-tag choice for hospitalization workspaces, the lab role choice, and the radiology in-room specialist shortcut. Today some of these re-query the patient's hospitalization component instead of using the hospitalized status the surrounding code already has. The trauma check also reads the dead flag before it considers whether the patient is hospitalized at all. I want every one of these decisions to use one consistent hospitalized status, with no change to which doctor, lab specialist or room is picked.

When a living patient is hospitalized with the TRT_HOSPITALIZATION_TRAUMA treatment, the doctor-selection code switches the required role to EMPL_ROLE_SURGERY. It does this in one condition that reads `m_state.m_dead` first, then the local `hospitalized` flag, then the treatment. Further down, the room tags become "hospitalization_workspace" under the DEFAULT_ROOMS rule, when the procedure has no required room tags, or when `patient.GetComponent<HospitalizationComponent>().IsHospitalized()` is true. The lab path uses that same direct call to choose between EMPL_ROLE_LAB_FOR_HOSPITALIZED and EMPL_ROLE_LAB, and again in the radiology shortcut that calls `FindLabSpecialistAssingedToRoom` for a patient already standing in the scene room.

So one question, whether the patient is hospitalized, is answered two ways. The local `hospitalized` already serves the trauma check. Everywhere else the code goes back to the component. That repeats lookups, and it leaves room for the branches to disagree if the local is ever computed differently. In the trauma condition the order also matters. Putting `hospitalized` first lets the check stop before it reaches the dead flag or the treatment lookup for any patient who isn't hospitalized, and it reads as the comment describes it: a hospitalized patient, alive, with trauma.

My plan is to use `hospitalized` in all four spots and move it to the front of the trauma condition. I could instead pull the component into its own local and keep calling `IsHospitalized()` on it, but that would still leave two ways to express the same fact. Reusing the flag the code already relies on makes every branch agree.

The thing I still have to check is scope and meaning. The trauma check plainly has `hospitalized` in reach. The room-tag block and the lab block sit further down, and the lab block may be in a different method. I need to confirm that a `hospitalized` variable exists at each of those points and that it's assigned from `IsHospitalized()` on the same patient, with nothing else mixed in. If it carries an extra condition, or is assigned before something that can change hospitalization state within the call, swapping it in would change behaviour and I would need a different approach. If the lab method has no such local, it needs one there, computed the same way.

Tests should hold the outcomes steady. A living, hospitalized trauma patient still needs a surgery-role doctor. A dead one, a non-trauma hospitalized one, and a non-hospitalized one keep their normal role. A hospitalized patient still gets "hospitalization_workspace" tags even when the procedure lists its own. Lab role selection still follows hospitalization. And the radiology shortcut still fires only for a hospitalized patient already in the scene room of a DPT_RADIOLOGY department.